In the dashboard view model, the code that builds the upcoming-shift tile keeps its list of formatted breaks in a local variable named exactly like its type, BreakRuleFormated. That makes every Add call read like a static call on the type, and in review it is easy to confuse the two. The local should get a clear, conventional lowerCamelCase name that says what it holds. The tile must behave exactly as before. This is part of a wider tidy-up of unclear local names across the dashboard code, and it should stay a pure rename.

Today the upcoming-shift block creates a new List<BreakRuleFormated> and stores it in a local that is also called BreakRuleFormated. It fills the list in two ways. If upcomingShift.BreakRules is not null, it adds one entry per rule. The start time is upcomingShift.StartAt plus MinimumHours, the end adds BreakInMinutes, and both are formatted "hh:mm tt". Otherwise it parses Break1Start/Break1End and Break2Start/Break2End, each pair only when its start string is non-empty. The list is then assigned to BreakRules on the object built for the tile. C# allows a local to share its type's name, but then BreakRuleFormated.Add(...) and new BreakRuleFormated() sit side by side and look alike. That is the readability problem.

I'll name the local formattedBreakRules. It is plural and camelCase, and it says the items are already formatted for display. I could rename the type instead, but that would touch other files and bindings for no gain, so the type name stays as it is. The variable appears at its declaration, the Add call in the BreakRules loop, the Add calls for Break1 and Break2, and the BreakRules = assignment. All of these must change together or the code won't compile. The other dashboard locals get the same treatment in this sweep: temp, vF, todayPlus15, VeekFromNow. That is why this stays a rename and nothing else.

Behaviour does not change, so no new test is strictly needed. A useful regression check would pin down two cases: a shift with BreakRules produces entries with the computed start and end strings, and a shift without them yields entries only for the break pairs whose start is non-empty. Both checks should pass before and after the rename.